The client view models no longer compile because some type names, such as SPagingParams, Result, ECardKind and ECheckSense, now resolve to more than one type. The project needs to build again. Each of these uses should keep referring to the same service type as before, so that every request is serialized exactly as it is today.

In the employee bonus summary chart request, the "params" entry is built with a bare new SPagingParams{Begin=0,Over=int.MaxValue}.SerializerToJson(). The response type on the next line is already written in full as CallaLio.Service.AutoGen.Obravan.SPagingResult. This file imports CallaLio.Service.AutoGen, and probably another namespace that also defines SPagingParams, so the short name is now ambiguous and stops compiling. Writing CallaLio.Service.AutoGen.Obravan.SPagingParams in full at this one call matches the style of the response line and keeps the Begin and Over values as they are.

Other view models solve the same problem with using aliases inside the namespace block, and that is the better choice wherever a file uses the short names many times. Here there is a single use, so a full name is simpler. I still need to check the remaining files that fail to build for the same ambiguity. A test should confirm that the chart request still sends the same paging JSON as before.